The test suite has no coverage of how the tree control sits in its host window. Placement, size, parent, screen/client coordinate conversion, show/hide and enabling could regress unnoticed. These are what a host application relies on to lay out and drive the control.

The fixture already creates a host Form and the tree, and the tree exposes SetLocation, SetSize, GetBounds, GetHandle, XToScreen/YToScreen, XToClient/YToClient, HideControl, ShowControl and SetEnabled. No test exercises these wrappers directly. I want one fact that checks them against the real WinForms control behind the handle, not only against the wrapper's own getters. So I resolve the handle with Control.FromHandle and assert that its Parent is the host, then read Visible and Enabled from it.

For coordinates I set location 10,20 and size 300,200 and expect GetBounds to return them as given. Screen conversion depends on the form actually being placed, so I call host.Show() first. I derive the expected origin from host.PointToScreen(10,20). Then I check that offsets 5 and 7 map to origin+5/origin+7 and back again. This pins the conversion to the host's client area without hard-coding window positions, so the test survives different window chrome or DPI.